PsCheck, the checklist and tree-menu item control, currently has only its designer half. Nothing defines the constructor that calls InitializeComponent, and nothing defines the MouseDown and CheckedChanged handlers the designer wires up, so the control cannot work. Hosting lists and menus need a complete item. It should switch between a checkbox layout and a menu layout with a toggle button, show selected and hover colours, and tell callers when the item is clicked, when the checkbox changes and when the toggle changes. Callers should also be able to read and set the toggle's state without raising an event.

Right now this file is a partial PsCheck that holds only generated content. It has the components container, Dispose, InitializeComponent and the four child-control fields. InitializeComponent hooks skyPanel1_MouseDown, checkBox1_CheckedChanged_1, checkBox1_MouseDown and label1_MouseDown, but none of those methods exist. Nothing ever calls InitializeComponent, because there is no constructor. The class also has no public surface for layout, selection, hover or events, so a hosting list can do little more than read label1 and checkBox1.

The root problem is that the hand-written half of the control is missing, and the generated code sits in the file where it should be. I'll move the designer content, unchanged, into its own partial file, and this file becomes the code-behind: a public partial PsCheck deriving from UserControl. I could append the logic beneath the designer region instead, but the designer regenerates that region and would be free to overwrite hand-written code. Keeping the two apart is the normal WinForms split. The fields (checkBox1, label1 and skyPanel1 public, butSelX1 private) need to stay declared on the designer side so InitializeComponent and this file agree.

The constructor calls InitializeComponent and then re-applies the anchors and colours I rely on. The panel and caption stretch with the width, and the toggle stays pinned top-right. The ColorBK and white background are set again as well. MenChecked reads and writes butSelX1.IsSel directly, so callers can restore state silently. IsMenu swaps the checkbox for the toggle and moves the caption: in menu layout it goes to x=5 and keeps its current Y, and in checklist layout it goes to a fixed (46,4). IsMenu also resets the background, to 230 grey for menu and 245 for checklist. isFire paints hover colours: menu first, then a darker blue for a selected item so hovering never hides the selection, then light blue. Leaving hover restores the resting colours. IsSelect returns early when the value doesn't change, so reassigning it doesn't wipe hover paint.

For events I'm writing explicit add/remove accessors that use a CompareExchange retry loop over the backing delegate. That keeps concurrent subscriptions from being lost. It is roughly what field-like events give, but I'm writing it out the same way for all four: ClickControlEvent, CheckContrlEvent, ExpallControlEvent and MenuCheckClickEvent. Clicks on the panel and on the caption both go through one eventcpu method, so the item reacts the same wherever it is clicked. The checkbox's own MouseDown stays empty. The wired CheckedChanged handler raises the check event only while the checkbox is visible, so a programmatic check change in menu layout stays quiet. The toggle's handler flips IsSel before invoking subscribers, so they receive the new state.

There are edge cases. The order of setters matters: IsMenu repaints the background, so it has to come before isFire or IsSelect. A deselected item turns 230 grey rather than the 245 checklist resting colour until isFire repaints it. The designer's butSelX1 block sets no MouseDown handler, so I need to confirm where butSelX1_MouseDown actually gets attached. Otherwise MenuCheckClickEvent never fires. I also need to check the hosting list code that subscribes to these events and touches the public fields, so its names still line up.

Tests should pin down several things. Toggling the button raises MenuCheckClickEvent with true on the first click. Setting MenChecked raises nothing. Checking the box in checklist layout raises CheckContrlEvent once, and checking it in menu layout raises nothing. IsMenu true hides the checkbox, shows the toggle and puts the caption at x=5. IsMenu false restores (46,4). Assigning the same IsSelect value twice leaves the hover colour in place. Removing a handler that was never added is a no-op.